UIManager carries some dead weight. The progress setup copies levelrecorddata into a throwaway list only to read its count. The relation-clearing code reads a target code it never uses. Clean these up so the code reads plainly, with no change in behaviour.

In the one-time progress setup guarded by recordinited, the code builds current_recorddata as a new List<string> from levelrecorddata. It then uses only its Count, to fill recordleveltext ("/480") and progressimg.fillAmount. The copy holds the same items, so its Count equals the source's Count. I'll read levelrecorddata.Count directly and drop the allocation. Later, where curtarget is fetched from answerrelation, curtargetcode is assigned from curtarget.code and never read. Only curtargetrelation matters, so that local can go.

This is part of a wider tidy-up that also renames a scratch vector in MapTool and folds redundant locals in SomaGameManager's ReadOrignalData. No other callers need to change. Nothing here changes output: the progress text and fill amount must still come out the same for a given record count, and the clearing path must still pick the eraser and write the same cells. A quick check of the progress display after load is enough to confirm it.